The folder name "1. Mis documentos" is written as a literal in more than one place: the Sincronizador twice, plus the Manifiesto. The state folder name is also hard-coded in the Manifiesto. If one copy is edited and the others are not, the sync writes into a different folder than the manifest records. Each folder name should be defined once and shared.

Today the Sincronizador, while handling MisDocumentos, creates the root "1. Mis documentos" directory from a string literal. It then passes that same literal as the fallback root to man.RutaCarpeta. Inside the Manifiesto, the branch for a folder with no Radicado returns its own copy of "1. Mis documentos". CarpetaEstado hard-codes "_Espejo Elvinex Drive". These literals must agree exactly, or the directories created on disk stop matching the paths the manifest hands back. Nothing enforces that.

Rutas is already the helper both classes call for path handling, since EnDisco lives there. So I'm putting the names there as NomMisDocs and NomEstado rather than as private constants in either class. Rutas is probably already visible in the ZalvoZo namespace, so the redundant using in the other file can go. A test should check that the directory the Sincronizador creates equals RutaCarpeta's fallback for a folder with no Radicado.